The Player harness builds only the cover, help, loading and garage scenes, so the game's in-game scene and the bike and level prefabs it loads from Resources cannot be exercised. Register them so a run can enter play. The state dump should also report which camera view is active.

Right now Start fills Engine.Scenes with the Cover, Help, Loading and Garage builders and then loads Cover. Nothing answers for "ingame" or for the Bus and Level prefabs. I'll keep the in-game builders in a separate partial file and make one registration call before LoadScene, because the bike prefab's key depends on the user data's nowcar. The dump loop already logs every Text. I'll also log each SmoothFollow's nowFollowData.name so the active view shows in the output. That will probably throw if no view has been chosen yet, since nowFollowData starts null until ChangeCameraByName runs.

Make creates a GameObject and parents it, but it leaves localPosition unset. When a child under a parent that has moved gets reparented, it keeps its world position. Zeroing localPosition puts camera targets, lenses and passenger points at their parent unless a builder sets them explicitly afterwards. A test should check that a made child sits at its parent's position and that the dump names the active camera view.